MainWindow no longer builds. The window's named elements and several loader methods have been renamed, and the async startup routines in this part of the class still use the old names: the start screen, banners, system-info labels, mouse detection, Steam account display, jump lists and last activity. The code needs to target the current names so the project compiles. Every element must still be shown, hidden, filled or disabled exactly as it is now. Any leftover declaration nothing uses should go, and the class header should agree with the other partial declarations of MainWindow.

The async state machines nested in MainWindow drive the startup sequence. AutoDetect disables a button and drops its opacity to 0.3 when the awaited detection result is null, empty or whitespace. Another machine resets the start screen: it sets the version/credits text and the CID label, makes the start elements visible and hides the grids, the indicators and a run of section panels. It then reads `AppForStrings.GetMouseInfo()` into the mouse label. Further machines fill two banners, write the OS, RAM, CPU, GPU, motherboard, screen count and VM fields, and launch the Steam, jump-list and last-activity loaders through `Task.Run`. Every one of these steps goes through an `owner.<field>` or `owner.<method>` name.

Those names no longer exist. The field declarations for the window are being rewritten, and the old set is gone: `nvidiaButton`, `mouseLabel`, `welcomeLabel` and the rest, plus the `sectionPanel1`–`sectionPanel8` series. The loader methods now go by `StartShowCurrentSteamAccount`, `Parse_JumpListsView` and `Parse_LastActivityView`. Other partial files are already being moved over to the same names. Until this one follows, the class fails to compile. I map each old reference to its current field and keep the visibility and content logic exactly as it is. The ten section and menu elements still become one Visible and nine Hidden. The VM name label and the warning image still toggle together on `result.DetectVM`. The banner 1 shape, now `headerSeparator`, still receives the image brush. Only the `banner2LinkLabel` reference changes among the banner 2 elements, and it becomes `headerLabel4`. One pairing needs care. The welcome title and its description collapse onto a single `startSearchLabel`, so that block sets one Visible fewer than it does today. I should confirm the layout really has one element there now and that nothing else depends on the second label.

The class header currently lists `IComponentConnector` and `IStyleConnector`. The other partials of MainWindow declare only `Window`. Interface lists are merged across partial declarations anyway, so I drop them here rather than repeat them. I still need to check which partial, if any, provides the `Connect` implementations, so that whatever still needs the connectors keeps them.

`ApplyFilterStateMachine` is declared in this file with state, builder, message, owner and an awaiter, but it has no `MoveNext` here. It looks unused. The filtering is probably done by a plain async method now, so I remove the struct instead of renaming its members. Before deleting it I search the project to make sure nothing constructs it or names it in an attribute. Otherwise deleting it reintroduces a build error.

Renaming the fields in the declarations file and leaving this file alone would just move the errors around, and reintroducing the old names as aliases would leave two names for one control. Mapping straight to the current fields is the smallest consistent fix. The hard part is correctness of each pairing. Every cast is kept, whether `UIElement`, `ContentControl`, `FrameworkElement` or `Shape`, so the compiler will catch a field whose type no longer fits the cast. A field of the right type but the wrong purpose would still compile, though. For `openSystemAppsButton` taking over the disable-on-empty behaviour, and `emulateClicksLabel` taking the mouse text, I check that the XAML element at that position is really the one meant.

Checking comes down to a clean build first. After that I run the app and compare the startup screen with the current behaviour. The credits text and CID show, the main grids stay hidden, and exactly one section element is visible. A VM host shows the name label and warning image, and a non-VM host hides both. With `is_show_banner1` false, the three header elements are hidden. The Steam, jump-list and last-activity loaders each run once and fill their views.